The Gumbel distribution's status property for parameters cannot be reached through the common distribution interface. Code that holds only an interface reference, such as shared checks over each method's notable quantiles, cannot ask whether a method's parameters are valid. The interface is meant to make this the default indexed property, so every distribution has to provide it. Also, the CDF, PDF, quantile and frequency-factor routines decide which estimation method's status flags to record by testing against the wrong method. They should leave MOM calls' flags untouched and record failures only for MML and MMV calls.

Today the Gumbel class declares `StatusPAR(Method)` as a plain public property. It does not implement anything. The shared module is about to give `IDistribution` a `Default Property StatusPAR(ByVal Method As EstimationMethod)`. New extension functions (`Below_0`, `Below_i`) will index a distribution directly, as `d(method)`, to skip methods whose parameters are invalid. Once the interface member exists, any class that implements `IDistribution` has to map a property onto it. So the Gumbel `StatusPAR` needs `Implements DistributionMOD.IDistribution.StatusPAR`. The getter and setter bodies stay as they are.

The second issue is in `CDF`, `PDF`, `QUA` and `FrequencyFactor`. Each writes a per-method status flag in two places. It writes False when `VerifyParameters` fails, or in `FrequencyFactor` when `T <= 1`. It also ANDs the current flag with `IsValid` before computing. Both writes sit behind a guard that excludes `EstimationMethod.ML`. The comment justifies this by saying ML has no status slot. That is not how these routines are meant to treat the methods. MOM calls should never touch the status flags, and only MML and MMV calls should record theirs. So the guard compares against the wrong member. I change it to exclude `EstimationMethod.MOM` at every site and rewrite the comment to say what the guard now does.

I could instead drop the guard and let the Select inside each status property ignore a method it does not handle. But the status writes for MOM are meant to be skipped, not merely swallowed. Keeping an explicit guard at each call site makes that intent readable where the flag is written. The guard's shape is already repeated nine times, so changing its operand keeps the file uniform and avoids reworking the property setters.

Some things I keep in mind. Flags are sticky: `IsValid` is never cleared, so the AND only preserves an earlier failure. A flag never returns to True once set to False, and that holds for MML and MMV after this change. `FrequencyFactor` has two early exits, one for `T <= 1` and one for failed verification. Both return -1 and both need the new guard, not just one of them. The frequency factor itself depends only on T, so changing which method records status does not change any returned value. Only the flags change.

The other distributions (GAM, GEV, LN2, LN3, LP3, PE3) get the same `Implements` clause on their `StatusPAR`. Where files imported `DistributionMOD.IDistribution` directly, they now refer to `IDistribution` without that import. Those files also replace their chi-square binning choices with Sturges, Scott, Freedman, Knuth and Shimazaki_Shinomoto. The Gumbel class probably has a similar loop that needs the same treatment, and I still need to check it. Anything else that implements `IDistribution` will fail to compile until it maps `StatusPAR`, so I need to look for other implementers.

Tests should cover the following. Reading `StatusPAR` through an `IDistribution`-typed Gumbel instance, via default indexing, returns the same value as the class property. With invalid parameters, `CDF`, `PDF`, `QUA` and `FrequencyFactor` return -1 and set the MML or MMV flag to False. The same calls with MOM leave every status flag unchanged. `FrequencyFactor` with T equal to 1 takes the early exit under the same rules. Once an MML flag is False, a later valid call does not restore it.